The notice panel's drawing hardcodes its own width instead of using the layout's design width, while the on-screen panel is already sized from that design width. If the layout width changes, the drawn background, border, title and divider stop matching the area they are scaled into. The panel should always draw at the layout's design width. Redundant clutter in the same drawing code should be tidied as well.

In `Draw`, the screen panel's pixel width comes from `NoticeLayout.DesignWidth*drawScale`. `DrawPanel` then works in design units through a scaling matrix, but it builds `panel` as `new Rect(0,0,940,panelHeight)`. Two sources define the same width. They only agree while `DesignWidth` happens to equal 940. If either value changes, the background, inner fill, title label, rune position and divider, which are all derived from `panel.width`, get clipped or leave a gap. Reading the width from `NoticeLayout.DesignWidth` makes the layout constant the single source of truth. Adding an assertion that the two numbers match would still leave the duplication in place.

While I am here, I will drop the `(float)` casts in the base-scale calculation. `Mathf.Max(1,size.x)` resolves to the float overload, so the division is already floating-point and the result does not change. I will also inline the single-use `rune` rect into the `DrawFehuRune` call. Neither of these changes behaviour. A useful test would check that the rect `DrawPanel` draws spans exactly `NoticeLayout.DesignWidth` design units. It should also check that the scaled panel still fills the computed screen width when `DesignWidth` differs from 940.